When an arrow pointer is placed in a level that lacks its camera, location indicator or spawn manager, it should quietly remove itself. At the moment setup can throw before that happens, or the pointer keeps running for the rest of the frame. Loading incomplete levels should not produce errors.

Right now Start in LocationPointer calls GameObject.Find("Camera"), "Location_Indicator" and "SpawnManager" and chains GetComponent straight onto each result. If one of those objects is missing, Find returns null, so Start throws before it reaches the null check meant to catch exactly this case. Even when the check is reached, Destroy(gameObject) only takes effect at the end of the frame. Start then carries on into "Turn The Pointer Off" using the null references, and Update can still run once. My fix is to guard each Find before fetching the component. In the missing case I call Destroy, set enabled = false and return at once. Disabling alone would leave a dead object, and Destroy alone leaves that one-frame window, so I need both.

LocationSpot has the same gap, so it also sets enabled = false after its Destroy. A test should build a level holding only an "Arrow Pivot" with the pointer, plus a spot whose pivot has no arrow. After two frames, both objects should be gone and nothing should have thrown.